The midnight reset of the day's data does not hold up in real use. The scheduler fires it off the UI thread. It is booked only once at startup, so a session left open for days never resets again after the first night. After it runs, Ordens Robô's title still counts the cleared orders, and in Ordens a group's totals row does not come back when the next order arrives. The reset should empty both lists and the groups, keep titles and totals correct, book itself for the following midnight, and leave later tickets working normally.

Today the test for this reset calls the parameterless DailyResetData directly on the UI thread through reflection. That is not how it runs in the program. At startup, FrmMain hands the (object, object) overload to Utils.Scheduler.AtUtcTimeTodayOrTomorrow, and the scheduler calls it on its timer thread. That overload forwards straight to the reset, which clears DataManager, DirOrdDataManager and HistoryManager and so raises list-change events that probably end up touching grids from the wrong thread. The test skips that path, so it cannot catch the problem. It also never has Ordens or Ordens Robô open, so it cannot tell whether the screens follow the cleared data.

The fix in FrmMain is to make the timer-thread overload check InvokeRequired and re-post itself with BeginInvoke. On the UI thread it first books the next midnight and then runs the reset. Booking happens in one place, a ScheduleDailyReset method that removes any earlier event and keeps the new one in a _dailyReset field. Startup calls it in place of the one-shot call. I could have the scheduler repeat every 24 hours instead, but re-booking from "today plus one day" on each run follows local midnight through daylight-saving changes, and it matches the existing AtUtcTimeTodayOrTomorrow call.

Two screen problems remain. First, Ordens Robô's title is computed at the end of the method that handles added orders, so a clear never refreshes it. I want that title code split into an internal UpdateRobotOrdersTitle. The reset should then walk the open FrmVirtualOrderList forms, in tabs or detached, and refresh both that title and the sent-orders panel title. Second, in the order list, the routine that finds the insert position only pushes new rows below the totals row when pos is 0. A clear takes the totals row out along with everything else, so when list.Count is 0 the routine should add the totals row back through _dataSync before placing the new one.

The test should run the reset the way the scheduler does. I plan to wrap the (object, object) overload in a Deleg<object, object> and hand it to Scheduler.AddSeconds(0, ...). Setup has three parts: open Ordens through tbtOrders, detach a robot order list with FrmDetached, and send one robot order (VALE3) plus one ticket. The test then waits until both lists show rows. Reading the grids needs small helpers: one renders a DataGridView as order ID and quantity per row, and one reads the CollapsePanel item title.

After the reset, the test should wait for three things: dtgVo empty, _childOrders and _parentOrders empty, and the title reading "Ordens Robô (0)". It should then read _dailyReset again and check three more things: the event differs from the one captured before, Scheduler.IsScheduled reports it, and its DateTime equals tomorrow's local midnight in UTC. The existing checks stay as they are: DataManager.UpToDate, account 12345 on the 2300 ticket, and the parent order quantity. Then it waits until _parentOrders reads as the totals row "1 Ordem 2300" followed by exactly one group row for 2300, and _childOrders holds a single row ending in 2300. That pins down both the restored totals row and the reset having dropped the 2200 order.

Two edge cases matter. The detached form is a new top-level window, so the finally block must close it before LogOffAndOn, or it would leak into later tests. Every wait reads the grids through OnUi, because the reset now lands asynchronously through BeginInvoke. Checking once right after scheduling would race the timer.